The test helpers can only start a brand-new game: they clear the save slots, take the hero through the landing dialogue, and leave it at the start. A test that needs the hero somewhere else, such as at a given save station of the Outside layer or holding certain items or avatar states, has nothing to build on. Such tests need a way to load a player's save the way a player does, through the title and slot screens, with the hero placed at a named station and the save adjusted first. They should return only once the hero is free to take input.

Today NewGame does everything in one place. It first taps Escape, up to a bounded number of times, to close any UI a failed test left open, since a pause menu would keep gameplay paused past the title. It then deletes every save slot, presses Space for Start, waits for THSelectSaveGameState, and presses Space again on the empty slot 0, which starts a fresh game. Last, it waits for a THCutsceneState in gameplay and dismisses it. Loading a save follows exactly the same route through the front end. The only differences are that slot 0 holds data and that no landing cutscene follows.

So I will move the shared part into a private ToTitleWithSlot that takes an optional factory for a THSaveData. When the factory is given, it writes the save to slot 0 with the save manager's SaveGame, right after the slots are cleared and inside the same Invoke. NewGame calls it with null and keeps its cutscene wait and DismissUI. The new public LoadGameAt copies the default save with CopySaveData(GetDefaultSave()), sets mSaveRoom and mSavePoint, and applies an optional edit so callers can set items or avatar state. It then waits for IsFree and puts Describe() in the failure message. I choose this over hand-writing hero state or teleporting, because that would skip the load path that players actually use. Building the save on the game thread inside the Invoke keeps all game-object access on one thread.

There are two edge cases. First, the room and station names must match real ones; a wrong name will probably show up only as the IsFree wait timing out, and the Describe output should help with that. Second, writing slot 0 after the deletion loop means no earlier save can survive into the test.

A test should load at a known station and check that the hero is free there, with an item added by edit present. NewGame's existing tests should still pass, which shows the refactor kept the landing-dialogue path intact.